The test checking that a quick double tap on Cancel of the error-deviations page closes only that page sits among the file tests. It repeats the deviation-entry steps by hand and uses a double-tap helper that only that class can reach. It should live with the other deviation tests, and the shared setup should stop being duplicated across test classes.

Today the double-tap helper is private to the class that tests the faulty-files page. It posts two executions of a view model command to the main thread and then waits. The error-deviations double-tap test sits in that class only so it can use the helper. It opens trial S16-02411-02, taps Deviations and Add, and fills the pickers one by one. This class already has deviation flows that probably do the same through its own opening and adding helpers. I still need to check that these land on the same trial and produce a pending APP-01 deviation, so that removing that lookup still sends the sync to ErrorDeviationsPage.

I'll move the double-tap helper into the shared base as protected, and move the test here, unchanged apart from using the local helpers. That means importing the view-models namespace. While I'm at it, I'll pull the other repeated setup into the base: the empty-photo setup, the case-clashing end-date row, and the database path. The moved test must still assert that no UNHANDLED EXCEPTION appears and that the last screen is DeviationsPage showing a Pending tap.